Property-grid code across the application creates category headings by calling a method on GridItemList named only `A`. Nothing in a call like `items.A(...)` says that it creates and returns a category item that rows are then attached to. That makes every GetGridPropertyItemList override hard to read and review. The method should have a name that says what it does, used consistently at every call site, with no change to how the grid behaves.

In this override, the list definition first lets the base definition add its items. It then calls `items.A` twice, once with the `df()` resource string and once with `cS()`, and uses each returned PropertyGridItem as the parent category. One category holds the list-name row backed by GetListNameValue and SetListNameValue. The other holds the caption row built on CaptionListItems. The opaque name `A` is used for category creation on GridItemList, while PropertyGridItem also has its own `A(bool)` that is called on categories elsewhere. So the same single letter appears at two levels with unrelated meanings. I am renaming the GridItemList method to AddCategory, not adding a wrapper beside it. A wrapper would leave two spellings of the same operation and keep the unclear one in use.

This is a pure rename. The arguments, the returned category object, and the order in which items are added all stay the same. The `((App.Model.PropertyDefinition)this).a(...)` call and PropertyGridItem's `A(bool)` are different methods, so I leave them alone. The rename has to reach the GridItemList definition and every caller in the same build: drawing, gauges, tables, targets, agent model, displays and properties, plus files I still need to check. Otherwise the build breaks. A test should confirm that the resulting grid lists keep the same categories, in the same order, with each item under the same category as before.